The assigned units in this plugin do not agree on where the learner's working copy goes. AU2x5402 uses Paths.DestinationPath, AU2x5105 uses DirectoryPath, AU2x5515 uses DestinationFilePath and AU2x5506 uses CandidateFilePath. Each unit is consistent with itself, but the learner's file does not always land in the learner's personal folder, and the units behave differently from each other. Every unit should copy its working file into the learner's personal folder. It should then open the presentation from that folder and close the JALRALOR files there.

In AU2x5402, Init builds a FolderInfos whose DestinationFolder comes from Me.Paths.DestinationPath(Me.Resources), and it copies File_SourceName_1 there under the name File_DestinationName_1. PreTest then rebuilds the full path by combining DestinationPath with that destination name, and passes it to GetPresentation. TestComplete calls CloseAllFilesInJalralorFolders in two places: once in the Nok branch and once on the normal path after the user's files are closed. Both calls pass DestinationPath together with FullTemplatePath. The comment in Init already warns that PreTest and TestComplete must get the same folder each time, or they look for the file somewhere else.

The trouble is not a mismatch inside AU2x5402 itself. The trouble is that the folder it resolves is probably not the learner's personal folder. The sibling units each pick a different Paths member for the same job, so the copy ends up in whichever folder that member resolves to. I want FullPersonalPath everywhere, since it names the intended place directly.

One option is to leave AU2x5402 on DestinationPath and change what DestinationPath returns. I won't do that. Other callers may rely on DestinationPath's current meaning, and the other units would still be on three different members. Switching each call site to FullPersonalPath is narrower and leaves the Paths class alone.

The main thing to get right is that all four uses in AU2x5402 switch together: the copy in Init, the path in PreTest, and both close calls in TestComplete. If I miss one, PreTest opens a file that was never copied there, or TestComplete closes files in a folder the learner never used and leaves the working copy open. That is exactly the failure the Init comment describes. AU2x5105, AU2x5515 and AU2x5506 need the same four-point change at their Init copy, PreTest path and both close calls. Other assigned units not in this set probably need a look too, to see whether they still use one of the old members. I'm leaving FullTemplatePath as it is, since the template folder is a separate concern. I also need to check that FullPersonalPath exists and takes Resources the way the old members did.

For testing, I want a run of each changed unit to show four things. The working copy appears under FullPersonalPath with the File_DestinationName_1 name. PreTest finds and opens that same file and returns Ok, or Ready in AU2x5515. TestComplete's normal path closes it without error. A forced failure that reaches the close call in the error branch also closes it from the personal folder. A check that no copy appears in the previously used folder would catch any call site I left behind.